The ring buffer's Write throws whenever a record would run past the end of the backing file view, so every record has to fit before the wrap point. Records that straddle the end should wrap around to offset 0 instead of failing, which keeps the whole capacity usable.

Right now Write hands the whole record to _fileView.WriteArray at Position. According to the comment there, WriteArray throws when Position + count is greater than Size. After the write, Position is reset to 0 once it reaches or passes Size. So a record that crosses the end never lands at all. Even if it could, resetting to 0 would throw away the overflow and misplace the next append. The fix is to split the write. The head is min(count, Size - Position), written at Position, and the remaining count - head bytes go at offset 0. I considered skipping to 0 and wasting the tail space, but that would change the layout readers expect. Splitting keeps the data contiguous in ring order.

The wrap step then has to become Position -= Size, so the next append starts right after the wrapped bytes. That also covers the exact-fit case, where Position lands at 0. When nothing wraps, the second WriteArray call gets a count of zero, so I should check that WriteArray accepts a zero-length write at offset 0. Reads probably need the same wrap handling, and that deserves a look. A test should write a record that straddles the end, assert the new Position, and read back the bytes at the start of the view to confirm the overflow landed there.